The journal system dialog's designer code creates its filter group box, severity checklist and "add new events into search results" checkbox from copies of these controls that belong only to this dialog. Other dialogs keep their own copies too. The dialog should use the one shared set of these controls, so the copies can go without breaking the build.

Right now the designer code names GroupBoxWithHeader, CustomCheckedListBox and CustomCheckBox by their full path under the JournalSystemDialog namespace. That ties the form to this dialog's own copies. If those copies are dropped in favour of shared versions, which the DeviceConfigurationDialog and ArchiveConfigurationDialog designers are also moving toward, this file stops compiling. I could swap in a new full path. Instead I'll use the bare type names. This file's namespace sits under DRAREREX.Framework.UI.WinFormControls, so C# lookup walks outward and finds the shared types if they end up in one of the namespaces enclosing this file.

The catch is ambiguity. If a leftover copy or a using directive brings in another type with the same name, the bare name could bind to the wrong class or fail to compile. I still need to check that, as the device dialog seems to have needed full names for a similar reason. To test, build the project, then open the journal dialog and confirm the filter group, severity checklist and checkbox look and behave as before.